The camera-type proxy object breaks, or becomes fragile, as other proxy files bring in new using directives and short aliases such as an ObjectBase alias for the proxy base class. Its type references are written partly qualified and start from the enclosing namespace. It also reaches the base record loader through a cast to the contracts ObjectBase plus an overload trick. Both need a name lookup that stays correct no matter which names are imported or aliased. Behaviour must stay the same: ID decoding, the default value, the resource-object flag and caching.

Today the class refers to the CameraType enum as Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.CameraType in seven places: the backing field _fieldID and its initializer, the two case labels (LpMvs and PcbCam_2000) that make a property return true, the cast from data.ID_Int in LoadData, and the DefaultValueAttribute and return type of the ID property. The code sits inside namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so the compiler resolves the leading Cyretix segment relative to that namespace and whatever is imported. The sibling files now add using Cyretix.As.Oib.SiplacePro.Types and aliases such as ObjectBase and NamedObjectBase that point at proxy base classes. In that setting I don't want any of these names to depend on lookup order. Prefixing them with global:: anchors them at the root namespace. This is the same style the other files now use for Business.Types.VisionSystemType and for the contracts ObjectBase.

The second problem is in LoadData. After it copies the typed fields, it loads the base-class part of the record with this.LoadData((Contracts...ObjectBase)data). The comment says the cast exists only so that overload resolution picks the base method and the method does not call itself again. That relies on the cast type naming exactly the right ObjectBase and on no closer overload taking it. With ObjectBase now aliased to the proxy base class in neighbouring files, this is exactly the kind of spelling that is easy to get wrong later. The simpler fix is base.LoadData(data). It names the target directly and cannot recurse, because a base call never dispatches back into this class. The LinearFixedReserve and VisionSystemType files already use base.LoadData(data), so this also makes the three consistent.

Before I switch, I still need to check that the base class has a LoadData accessible with this record type, whether through an exact overload or through the contracts ObjectBase parameter. I also need to check that this class doesn't override a LoadData(ObjectBase) whose logic the old this. call relied on. If such an override exists, base. would skip it, and I would have to fold that logic in here. Overload resolution on base.LoadData(data) with the concrete record type might also pick a more specific base overload than before. That needs a look too.

The ordering must stay as it is. Typed fields come first, then the base load, then SetAsResourceObject before caching, so the early return for resource objects holds on later loads. The unchecked cast of ID_Int stays, so an unknown code is still kept as an unnamed enum value. The DefaultValue of Undefined and the documentation and model attributes keep their meaning. Only the spelling of the type changes.

I'll leave the other attribute types, such as the Documentation and Model attributes, partly qualified for now. They aren't the names being shadowed or aliased, and rewriting them adds noise without fixing anything. The rest of this file still needs a scan for other bare ObjectBase or Types references that the new aliases could capture.

A test should load a camera record and assert several things: ID matches the cast code; the field-of-view and body-offset fields match; base-level data such as the OID comes through, which proves the base loader ran exactly once without recursion; and the object is flagged as a resource object. It should also check that the property returns true for LpMvs and PcbCam_2000 and false for Undefined, and that an out-of-range integer code round-trips as its raw value. Reading the ID property's DefaultValueAttribute should still give CameraType.Undefined.